In a cross-link run, the second-peptide search always runs after cross-link identification filtering. It does so even when the user has not asked for second peptides. The linear search already respects that choice. A cross-link run without second peptides should stop after the cross-link FDR and identification filtering. That way the run does no work nobody requested, and the cross-link results match the user's settings.

When `p.HasCrosslink` is set, `AddCrosslinkJobs` queues the whole cross-link chain. It prepares the search, combines files, reads results through `ResultsReaderCrossFinish`, applies `FdrFilterXl` and `IdentificationFilterXl`, and then always goes on to `SecPepMsmsGeneratorCross`, `SecpepCombineFileCrosss`, `SecpepSearcherCross` and whatever follows. The method never receives `p.secondPeptide`, so it cannot skip the second-peptide part. I'll pass that flag in and return right after `IdentificationFilterXl` when it is false. Putting the check inside `AddCrosslinkJobs` keeps the whole cross-link chain in one place, rather than moving the second-peptide jobs out to the caller. An early return also leaves the ordering of the remaining jobs unchanged when the flag is true. I'll update the doc comment to say second peptides are searched only when requested.

There may be jobs after the second-peptide ones in this method that are not about second peptides, such as a final cross-link table or export step. If so, the early return would drop them as well, and I still need to check what follows `SecpepSearcherCross`. I should also confirm that whatever reads the cross-link table copes with missing second-peptide output. The test should be a DSS cross-link run over synthetic spectra with second peptides off. It should check that the linked pairs are still reported and that the run completes without the second-peptide stage.